When EldaRen is started with a project file on the command line, that project does not keep its own saved element set. It ends up with the set the toolbar starts on. The opened project should keep the element set it was saved with, and the window title should name that set.

Right now the startup method opens ApplicationContext.StartupProjectPath inside the same if/else as the new-project branch. After that it runs StartVersionCheck and then the toolbar and command updates, ending with UpdateElementSetComboBoxes. My guess is that filling the element set combo boxes picks the toolbar's first set and pushes it onto the current project. A project opened earlier in the method then loses its own set. The simplest fix is to keep the new-project branch where it is and open the command-line project last, after every UI update has run. I'd rather do that than stop the combo box from writing its selection back, because that write-back is probably what normal use depends on. I'll leave a comment explaining why the order matters.

Tests need a project that really differs from the default. The fixture should save the project with server set 2, while the toolbar starts on set 1. It should also record the window title at the moment the start is done, and the test should check that this title names the project's own set rather than the toolbar's set. One existing test read the element set name as its "before" value. Since the start no longer leaves it on the toolbar's set, that test should first choose "Dublin Core" explicitly.